The dialog manager's coroutines use cryptic one- or few-letter locals (`ope` for the load operation, `d` for the dialog being opened or closed). That makes the open/close flow harder to follow than it needs to be, especially next to the explanatory comments around it. Please rename these locals to descriptive names so the code reads plainly. Behaviour must stay exactly the same: the same loading wait, stack push/pop order, animation waits and activate/deactivate/destroy calls. This is part of a wider naming cleanup across the dialog and terms-of-service panels.

In openCoroutine, a LoadAsyncOperation<GameObject> called `ope` is polled each frame until IsDone. If its Asset is non-null, the prefab is instantiated and the DialogBase component is fetched into `d`. When no component is found, the canvas is destroyed. A found dialog is pushed onto m_dialogStack and initialised with args. If it has an open animation, that animation is played and awaited before DialogActive is called. The close coroutine peeks the stack into `d`, then pops it. It calls DialogDeactive, plays and awaits any close animation, and finally calls DialogDestroy. Nothing here is broken. The problem is readability: `ope` and `d` force the reader back to the declarations. The comments added around this code already describe the flow in terms of "the dialog" and "loading".

I'll rename `ope` to `loadOperation` and `d` to `dialog` in both coroutines. I considered going further and renaming `ani` too, or restructuring the peek-then-pop pattern in the close path. I'm leaving both for this pass. `ani` is at least recognisable next to the Animation type. Reworking the peek/pop logic would change behaviour; for example, the existing comment notes that a second Close in the same frame can find the stack empty. That belongs in a separate change, not a rename. One thing to check: `dialog` must not shadow a field or property of the class. The name is only local to each coroutine, but I should confirm no member called `dialog` exists that these bodies rely on.

The same cleanup applies in the sibling files. In TermsOfServicePanel, `data` becomes `termsData`. In AgreePanel, `minMax` becomes `viewportHeight`, because it is really the viewport's sizeDelta.y. In the dialog base class, the lambda parameter `b` becomes `button`, `trans` becomes `progressTransform`, and `target` becomes `progressCircle`. In TermsOfServiceData, `outtimestamp` becomes `acceptedTimestamp`. Each of these is a local or a parameter, so no callers elsewhere need updating. The PlayerPrefs key "TermsDialogTimestamp" stays unchanged so stored acceptance still matches.

Since this is a pure rename, tests should confirm behaviour is identical, not add new behaviour. Useful checks:
- Opening a valid dialog prefab pushes it and calls Init, then DialogActive only after any open animation finishes.
- A prefab lacking DialogBase is destroyed and nothing is pushed.
- A failed load opens nothing.
- Closing pops the top dialog and calls DialogDeactive before the close animation and DialogDestroy after it.

A compile check across the touched files will catch any missed reference.